The 照合 (verify) menu item does nothing when clicked. Users want it to compare the position rows against their saved copy and either report that they match or list each differing row, with the differing columns marked. The UI tests must be able to open that command twice in one window, each time acting on the dialog it raises, without one test's dialog handling affecting another.

Today the device-select tests arm `Beside.WhenDialogOpens` first and only then click the menu item. The helper starts a 50 ms timer that looks through `Application.OpenForms` for a modal form, disposes itself and runs the action. Nothing ties that timer to the click that follows. If no modal form appears, the timer keeps running after the test. A verify test that opens the match message and then the result dialog would arm two such timers, and a leftover one could act on the wrong form. So I am replacing the helper with `OnDialog(open, act)`. It starts the timer, calls `open` (the `PerformClick`) inside a `using`, and stops the timer in the tick instead of disposing it there. The timer then lives exactly as long as the modal loop that `open` starts, and it is disposed even if no dialog ever shows. Both device-select tests move to the new call, with the click passed in rather than issued afterwards.

In the empty-list test I am also replacing `g_arrDeviceList.Clear()` with `Common.ReadDeviceList()` while no list file sits beside the program, so the empty state comes from the real loading path. I still need to check that `ReadDeviceList` actually leaves the list empty when the file is missing. That test should keep pinning zero combo items and an unset `bInitFlg` after OK.